When the player orders a charge, a tank picks an enemy in the first section and turns its turret onto it, but then does nothing more. It neither drives at the enemy nor fires at it. Tanks should close in on their target and shoot it, with a reload time between shells, so that a charge actually hurts the enemy.

Today the tank's UpdateTick only runs the base tick and MovementLoop toward the point it was sent to. canFire just mirrors isAimed, so nothing limits the rate of fire, and CombatLoop is never called from the tick. The test fixture's tank has no projectile, so no shell could land in any case. I'll steer vehicleController.navigationTarget at currentTarget while the tank can act on its own, call CombatLoop each tick, and gate firing on a cooldown in the mechanism. That cooldown comes from the unit stats and is stamped with lastFireTime when a shell leaves. The projectile needs to fly and to damage the first living unit of another team that it touches. Effects need to expire on their own.

I'll extend the charge test to hold down the behaviour. After one second, exactly one tank should be attacking. It should be aimed at its target, more than 3 units closer to it than its stand point, and have hit it once. The target's health should then be max minus one shot's damage. That last check proves the cooldown stops a second shell inside the first second.